DreamView still reads like a copy of the goal screen. The field holding the dream's name is called NameOfGoal. In init, the loaded dreams are held in Allgoals and the chosen one in goal. The done-button handler keeps the tapped step's position in a variable named btn. Anyone reading or changing the dream screen has to translate these names in their head, and it is easy to mix up goals and dreams. The names should say what the values are, matching the naming cleanup going on in the other pages. Behaviour must stay exactly the same.

DreamView receives a dream's name in its constructor and stores it in a private String called NameOfGoal. init passes that to App.DreamsRepo.GetDreamAsync and wraps the result in an ObservableCollection named Allgoals. It walks that collection, keeping the last item in a Dream called goal. From goal it fills Name, Description and Deadline, then loads the steps with App.StepsDreamRepo.GetStepDreamAsync(goal.Name). In doneImageButton, a local int btn starts at -1 and is set to 1 through 5 depending on which doneImage button sent the event. It is then passed to updateIsDone along with Name.Text.

Nothing is broken at runtime. The problem is that the names describe a different concept, probably because this page grew from the goal page. So I rename NameOfGoal to NameOfDream, Allgoals to allDreams, and goal to dream. btn becomes numberOfStep, since the repository call treats it as the step's 1-based position and not as a button. Each name is private or local to this class, so the renames stay inside the file. The XAML-generated controls, the repository method names and the Dream and StepsDream types stay as they are.

I could also restructure things, for example turn the chain of Id comparisons into a lookup, or pick the last dream without the foreach. I won't do either here. I want this to be a pure rename that can be reviewed at a glance, with no chance of changing behaviour. Some quirks remain exactly as they are. If several dreams share a name, the last one wins. If none match, the fields come from a blank Dream. A sender that matches no doneImage button still passes -1. The toggle still depends on the current image. The comments describing these stay accurate after the rename.

Other pages get the same treatment. On the achievements page, goalasnyc and dreamsasnyc become completeGoals and completeDreams. On the goals list, myGoals becomes myGoal, because it holds a single selected Goal. On the ideas page, iDs becomes allIdeas. Those are also local renames. I should check that no other file refers to DreamView's old field names, though they are private so probably nothing does.

There is no new logic to test. A useful check is that the project builds, and that opening a dream still shows the same name, description, deadline and steps. Tapping each done button should still flip the image and call updateIsDone with the right position (1 to 5) and the dream name.